The connection-end flags in the PML helper only tell a section's start from its end, through the regular, bracing and cap variants. Code that connects elements in PML also has to say which side of a section's face it attaches to, whether the connection is an interface that frees the joint, where a joint sits on the connected section, and which side of a fitting it uses. Today none of these can be expressed with the same flags. They should be, so callers can combine and test them consistently.

Today the enum defines single-bit values for RegularStart, BracingStart, CapStart and their End counterparts, using bits up to 64. It also has Start and End, which are the ORs of each group (41 and 82). I want face sides, interface connections, joint positions and fitting sides in the same flags type so callers can mix them. So I assign each new member its own bit, going upward from 1 << 7. Face sides get 128 through 1024, interfaces 2048 through 16384, Auto gets 1 << 15, and Main, Alpha, Beta, Branch and Delta get bits 16 to 20. That keeps everything under 32 bits and never collides with the existing bits. I make AtStart and AtEnd aliases of Start and End instead of giving them new bits. A joint at the start simply is a start connection, and aliasing lets existing Start/End checks keep working.

The doc comments need to state the side-to-end mapping. Right, Top, Main, Alpha and Beta go with the start, and Left, Bottom, Branch and Delta go with the end. Interfaces set neither end. Auto means the start. Code that resolves a flag to an end probably has to learn these mappings too. That code is in other files and still needs a look. A test should check that the new bits don't overlap, that AtStart equals Start and AtEnd equals End, and that each side resolves to the intended end, with interfaces resolving to neither.